The escape-point manager class and its sibling behaviour classes are hard to read. Almost every condition is first stored in a throwaway local like `flag`, `flag2` … `flag12` and only then tested by an `if`. This hides what each branch depends on, and it makes review and debugging of init, position lookup and save/load slower than it should be. I want these conditionals to read directly as the conditions they test, with behaviour left exactly as it is. Nothing in loading, lookup or serialisation should change, including null handling and the early returns.

Today each decision in `CGestorPuntosHuidaDentroDelMapa` goes through an intermediate boolean. Init checks `pMsbGestor != null`, then the "POSICIONES" key, then each indexed entry, then the freshly constructed `TPosicionHuida`, each through its own `flag`. The final `num == 0` check that sets `m_bOk` works the same way. So do the per-name position lookup against the world's position bank, the loop that finds a position by case-insensitive name via `Base.stricmp`, and the `IsReading()` test at the top of `Serialise`. Each local is assigned once and used once, right away. It only adds noise.

I'll inline each expression into its `if`. This is purely local. The expressions have no side effects that depend on ordering beyond what the `if` already evaluates. So calls like `_pRW.IsReading()` or the combined null-and-name check still run once, at the same point, with the same short-circuiting. I could instead rename the flags to meaningful names like `hasPositions`, but the conditions are already self-describing. Named locals would keep the extra line without adding information. In the lookup loop I'll leave the outer `flag` alone, the one that is set inside the body and tested by the `while`. It carries state across iterations and is a real loop-exit variable, not a single-use temporary.

The edge cases to keep intact are the ones the comments call out. A position name that fails to resolve must not stop the loop, so later valid names still get queued. The null check on the new `TPosicionHuida` is redundant, but it stays as it is, because the task is readability with zero behaviour change. `m_bOk` must still be set only when `num` stays 0.

The same mechanical cleanup belongs in the sibling classes that share this pattern: `CGestorPuntosHuidaDisimulo`, `CComporAccesoEscala`, `CComporActivador` and `CAlambrada`. That keeps the style consistent, and I'll preserve their comments about default tokens, null sectors and idempotent cutting. For verification, a save/load round trip should produce identical state before and after. Init with a missing "POSICIONES" key, with an unresolvable name among valid ones, and with a null manager should each give the same `m_bOk` and list contents as before.